When a Microsoft 365 package that our company sells includes commercial SaaS products, nothing reads back what those products cost within one payment group. Checkout and billing screens need that list: each active product and SKU with its billing cycle and price. The price must come in the same JSON price-detail shape the CSP product code already uses, so callers can deserialize it without extra work. Shorter billing cycles should come first. If the package has no such product priced in that payment group, the caller should get a clear "No records found" error instead of an empty result.

The data-access class already has shared functions that return a SqlDataReader for package data, such as the payment groups used by a package's per-resource prices. These functions use General.ExecuteReader with named parameters and the SoldByCompany filter, which is probably joined against HB_tblPackages as p. None of them reads HB_tblO365PackageSaaSProducts. That means the commercial SaaS rows stored for a package and payment group (product, SKU, cycle, commitment term, price) cannot be reached here, and callers that expect SkuPriceInfo JSON have nothing to consume.

I'll add a reader that filters on PackageId, PGId and IsActive = 1 and applies SoldByCompany. It needs an inner join to HB_tblPackages so the company filter has its p alias. I'll order by CycleId first and then PackageSaaSProductId, which gives a stable shortest-cycle-first order. I considered returning raw columns and letting each caller build SkuPriceInfo. I prefer to build the one-element JSON array in SQL as PackagePriceDetails, because that matches the shape callers already deserialize. It also keeps the column contract the same as the other price-detail readers. CycleId maps 4 to Monthly, 8 to Annual and 18 to OneTime, and any other value becomes None. IsSelectedInPackage is always true because the row belongs to the package.

There are edge cases. CommitmentTerm is concatenated directly into the string, so a NULL makes the whole column NULL, and a quote inside it would break the JSON. Both need a check against how the table is actually filled. CAST of Price keeps its decimal scale, which stays valid JSON. An empty result closes the reader and throws DataException with the package and group ids, following the existing "No records found" convention. Tests should check the ordering, the JSON for each cycle value, the exclusion of inactive rows and rows sold by another company, and the exception when there are no matches.